Some colours and sentinel values in the editor highlighting and search helper code are written as raw numeric literals, such as RGB triples and -32768. Readers have to decode what they mean. I want them written as named, self-describing values, with behaviour and rendered colours left exactly as they are.

Right now EditorNavigation builds HighlightColor and ForegroundColor with Color.FromRgb(255,255,0) and Color.FromRgb(0,0,0). Lines whose term has a line number of -1 get colourised with Color.FromRgb(224,255,255). Those triples are exactly yellow, black and light cyan, so I can use Colors.Yellow, Colors.Black and Colors.LightCyan and name the intent directly. The colour values must not drift. As far as I know the named WPF colours are fully opaque, as FromRgb is, so equality checks and rendering should be unaffected, but that is worth a quick confirmation. MismatchColor (255,102,102) has no matching named colour, so I leave it as a literal rather than pick a nearby one.

In SearchHelpers, QueryScalarInt starts its result at -32768 as a "no value" sentinel. That number is short.MinValue, and saying so makes the origin clear while keeping the same int value. A test can pin that the highlight, foreground and cyan colours equal their previous RGB values. It can also pin that a failed scalar query still returns -32768.